The XY pay integration class has misspelled local variable names repeated across almost every method. The raw HTTP reply variable is spelled "reseponse", and the refund request dictionary is spelled "body_rufund". The coupon calculation also wraps goods quantity and price in decimal conversions that look unnecessary. This makes the code harder to read and search, and invites more copies of the typos. I'd like the names spelled correctly and the redundant conversions dropped. Nothing observable should change: request payloads, log text and the returned XML must stay exactly as they are today.

Each method here follows the same pattern. It builds an XYRequestModel, posts it with HttpUtil.HttpPost, and keeps the reply in a local named "reseponse". It logs that reply and deserializes it into RetrunModel. Two methods, coupon return and coupon calculation, also copy the raw reply into the couponCalc element. The refund method builds its body in a dictionary named "body_rufund". The pay method declares the reply variable before its try block as string.Empty, and the others declare it with var inside the block. None of the misspellings affect behaviour. They only make the code harder to read and grep, and each new method tends to copy them.

I'm going to rename the reply variable to a correctly spelled name in every method: pay, query, refund, balance query, coupon write-off, coupon check, coupon return and coupon calculation. I'll also rename the refund dictionary. These names are all locals. JsonConvert serializes the dictionary's keys ("orderId", "mobile", "amount", "sourceId"), not the variable name, so the request sent to the remote side stays the same. The log prefixes like "支付响应：" and the couponCalc contents still come from the same string, so logs and the returned XML stay the same too. In the pay method the variable keeps its outer declaration and its string.Empty initial value. Only the name changes, so any use of it after the try block still compiles, though I need to rename those uses as well.

I'll leave RetrunModel alone. It is a type name, not a local, and it is probably used beyond this file, so renaming it has a much wider reach. I want this pass to stay limited to locals so it is obviously behaviour-neutral.

The one change that is more than a rename is in the coupon calculation. It builds XYgoods entries from the goods list and currently wraps x.quantity and x.price in Convert.ToDecimal. I plan to assign them directly. That only makes sense if those source properties are already decimal, and the direct assignment won't compile unless an implicit conversion exists. I still need to check their declared types and the types of XYgoods.qty and XYgoods.price. If a source property turns out to be a double, an implicit conversion won't exist and the build will say so. If it is a string, the conversion was actually parsing and must stay. If both sides are decimal, the conversion was an identity and dropping it is safe, including for zero and fractional values. A nullable source would also show up as a compile error, which I'd rather see than hide.

Nothing else should need editing, since every use of these locals lives inside its own method. I'll still search the file for any leftover "reseponse" so no method is left half-renamed. The coupon check method has an extra parameter log before the post, and it needs the same rename in both its log call and its deserialize call.

For tests, I want to pin down that the serialized request for refund and coupon calculation is byte-for-byte the same as before. That means the same keys, the same amount divided by 100, and the same qty and price values, including fractional quantities. The returned XML for a "200" reply and for a non-200 reply should also match. For coupon return and coupon calculation, couponCalc must still hold the whole raw reply text. I'll check the logged reply text too.